Several config descriptions in CysaRa's settings describe their options wrongly or leave out how they interact with other settings. Examples: the holster offsets read as absolute positions although they are moved from a built-in place. Auto door range claims it works with Doors close behind you alone. Crop grow times implies that unlisted crops are the only ones the multiplier touches. Cook stock target ignores barrels and Station max production. Players and server admins tune settings from these texts, so each description has to match what the option really does and name the settings it depends on.

Each of these settings is bound with a description string that serves as its user-facing documentation in the config file and config managers. Several strings have drifted from how the options behave. No logic in this file is wrong. The problem is the wording, so I rewrite only the description text and leave keys, defaults and sections as they are. Renaming keys would break existing configs, and these are documentation fixes, not behaviour changes.

The holster offsets say "Where a holstered … sits". That suggests the x, y, z and pitch, yaw, roll values are an absolute placement, but they are moved from the built-in place. I reword all six (one-handed, two-handed, bow, shield, tool, atgeir) the same way: "how far it is moved" and "how far it is turned". Empty still keeps the built-in place, and the format stays the same, with parts split by a bar and either part optional.

Auto door range currently says it needs "Doors open as you walk up or Doors close behind you". Doors close behind you itself needs Doors open as you walk up, so that "or" misleads. I state the single requirement and describe the closing distance as applying only when Doors close behind you is on. The tree replant trigger text had one compressed clause about stumpless trees. I split it out so it reads that, whatever the choice, stumpless trees plant at the fall.

Crop grow times said unlisted crops "take only Plant grow time multiplier". That implies listed crops escape the multiplier and that nothing else changes timing. I say the multiplier applies on top of per-crop entries and alone to crops not listed, and that Farming skill and Seasons change crops can still change a crop's time. I should confirm those setting names match the real keys before finalizing. Show grow timers gains its gate on the Farming level setting, and Quick fill key now says "what it works on" instead of "ore", because stations other than smelters can be filled too.

Cook stock target needs the most care. Cooks also stock mead, and at barrels the target holds only in the Jobs in order way of Cook orders. Where Station max production sets a count for cooking stations or barrels, that count wins. This has to agree with the Station max production description elsewhere, which says a kind left out lets cooks still stop at Cook stock target. The two texts must describe the same precedence. Portal perks follow tiers notes that iron and silver portals only exist with Tiered portals enabled. Companion recall distance notes that the owner's Companion recall reach can lower the distance but never below 15, which keeps the stated floor consistent.

Nothing here changes runtime behaviour, so a test can't check new logic. What is worth pinning down is that each referenced setting name, such as Grow timers need Farming level, Companion recall reach, Tiered portals and Station max production, matches an actual bound key, so the texts never point at a setting that doesn't exist. A simple check could scan descriptions for quoted setting names and compare them against bound keys. Failing that, I'll proofread those cross-references by hand against the other bind files, which are being touched in the same sweep.